The touch input manager is being renamed from GoeInputManager to BriterenInputManager across the project. GoeSearchResultList still subscribes its touch-down, move-delta and flick handlers to the old class, so it will stop compiling or stop getting input once the old name is gone. It needs to keep receiving those touch events under the new name.

Right now GoeSearchResultList subscribes three handlers in OnEnable: inputTouchDownEvent, inputTouchMoveDeltaEvent and inputTouchFlickEvent, all on the static events of GoeInputManager. OnDisable unsubscribes the same three. The input manager is now BriterenInputManager. Other components such as GoeProfileHornor, GoeStageIconBaseMoveManager and GoePetChange are moving to that name as well, so this class has to match. I could leave a forwarding alias under the old name, but that keeps two names for one manager, and the rest of the project is switching outright. So I only change the class name at each of the six subscription sites.

The event names and handler signatures stay the same, so there is nothing else to change in this class. The one edge case is the pairing of += in OnEnable with -= in OnDisable. Both must point at the same class, or the list would leak a handler or end up with two. GoeSceneManager is still used in ChangeScreenRotation and is not part of this rename. A test should enable and disable the list, then check that touch, drag and flick reach it only while it is enabled.